Removing the last piece of geometry from a chisel bucket is not atomic. The builder finds the bucket empty under the list's lock, releases it, then takes it again to drop the bucket and queue an empty Built, so the worker can act on the bucket in between. The removal, the drop and the empty Built should happen as one step, so the consumer reliably removes that mesh.

Right now the removal loop takes the list's lock to call RemoveAll and record whether the list is now empty, then releases it. If the bucket emptied, it locks the list again, re-checks Count, and only then removes the key from _retained and _builtHash and enqueues an empty Built. That gap is the problem. Between the two locks the worker can file geometry or finish a merge against a bucket that is still registered, so what the first lock saw is stale by the time the second acts on it. The re-check fills the gap only partly. I'd rather remove the window than keep patching it.

So I am moving the drop into the first lock. When removed and now_empty are both true, I drop the key from both maps and queue the empty Built there, and the second lock and its re-check go away. Outside the lock, anything not removed or now empty continues as before, and the rest queues the key as a forced request and sets _wake. I still need to check how the worker files geometry into a list whose key has just left _retained, and make sure that geometry is not lost. A test should run removals of the last block against concurrent worker merges and check that the consumer ends with no mesh for that bucket. It should also check that partial removals still re-merge and that missing positions do nothing.